When the joker card animates to its declaration position, the caller's callback never runs, so anything waiting on the joker reveal stalls. Separately, clearing the pick-card glow does not stop a glow that is already scheduled, so the glow can reappear after removal.

The joker declaration method builds a DOTween sequence that moves jokerHolder to RummyGameData.Instance.jokerDeclarationPosition and joins a rotation of jokerCard back to zero. It has a callback in scope, but nothing ever calls it. I'll attach an OnComplete to that sequence that calls the callback when it isn't null. Calling it right after building the sequence would fire before the card lands, so OnComplete is the right hook. The null check covers callers that pass nothing. A test should confirm the callback fires exactly once, and only after the move and rotation finish.

removePickCardGlow resets the glow color, but a "startGlow" that was set up through Invoke can still fire afterwards and turn the glow back on. I'll call CancelInvoke("startGlow") at the top of removePickCardGlow. That covers both a single pending Invoke and an InvokeRepeating, without changing the color reset itself. I still need to check where startGlow gets scheduled, to confirm the string name matches. A test should check that no glow appears after removal, even when startGlow was pending.